In StorySelectPanel, the code that saves a story names its BitRecover serializer `rece` in two places: when creating a new story and when saving an edited one. The name doesn't say what the object is, so readers stumble over it. The save paths should read clearly, with behaviour left exactly as it is.

Both save paths in StorySelectPanel do the same steps. They build a BitRecover, have the StoryData (either a fresh `_story` or the existing `m_data`) call `writeBytes` into it, pull the result out with `EndBytes`, and hand the bytes to `UGFileUtil.writeBytes` before calling `Fresh` with `m_nameInput.text`. The local variable in both places is called `rece`. That name is unclear and does not hint that this is the serializer being written to. I want a short name tied to the type, so I'll use `br` for BitRecover in both spots and keep them matching.

This is only a rename of locals. Each variable's scope ends inside its own method, so nothing outside the method refers to it and no other file needs to change. The serialization order, path building and calls stay the same. I'll check that `br` doesn't clash with any other local in those methods. No new test is needed beyond confirming that saving a new story and an edited story still writes the same bytes.